The static class holding the native-style helpers (memory allocation and freeing, format initialisation, and the serial port routines such as open, read, write, purge and close) is named Module1. The name says nothing about what the class does, so callers like AccessFormat are hard to read. It needs a descriptive name, with every caller updated, and behaviour unchanged.

Module1 is a partial static class split across at least two files. One part holds malloc, free and the format initialisers. The other holds the port routines on top of a SerialPort array. Every wrapper calls into it: AccessFormat, AccessControl, AccessStatus, DataFormat, ConfigParameter and ControlParameter. Renaming the class means changing both partial declarations and every call site in the same step, or the build breaks. The files I am not touching here still need a search for leftover Module1 references. Because the class is public, outside code that calls it breaks too. I could keep a forwarding Module1 shim, but that doubles the surface I am trying to make clearer, so I am doing a straight rename.

While I edit each m_Free, I am dropping the (void*) casts on the free calls. C# converts any pointer type to void* implicitly, so this changes nothing. Nothing else changes: the malloc sizes, the null checks, EacsInitFormat and the is_malloc guards all stay as they are. A test should construct and dispose each wrapper, dispose twice, and open, write, read and close a port through AccessControl, checking the same results as before.